Three reward paths (daily gift, daily bonus, treasure box) each carry their own copy of the switch that grants money, car points or technology points by gift type. Rewards should be granted in one place so the paths cannot drift apart.

Today the daily-gift method in DailyGiftManage picks a random row, then switches on dailyGift.giftType. It calls AddMoneyNum, AddCarTypePoints or AddTechnologyPoints on PlayerPossessData. DailyBonusManage and TreasureBoxOpenManage do the same. The treasure box passes gift.carType where the others pass carPointType. Any new gift type or change in granting would have to be made three times. I'll put one method in PlayerPossessData that takes the gift type plus all the amount fields, and have each caller pass its struct's fields. The other option is a shared interface on the three structs, but that would mean touching the generated table types. Passing plain fields keeps those types as they are.

The car parameter is an int car ID. The treasure box's carType and the others' carPointType probably need a check that they are compatible ints. Behaviour must stay the same. Unknown gift types still grant nothing, and the daily-gift counter in PlayerPrefs is still incremented. A test should show a money/diamond gift from a treasure box really adds to DIAMONDNUM.